When a member edits their first or last name on the manage-profile screen, the name label on the profile page still shows the old name after saving. The profile page should show the updated name right away, without reopening it.

The page subscribes to the "InfoUpdated" message from ManageProfileViewModel. Today the handler only toggles nameLabel.RefreshText from false to true inside a try, so the label re-reads its text, and RefreshText goes back to false even if the toggle throws. But nothing gives the label a new value. Re-reading therefore probably just produces the same stale text, because whatever fed the label at load time is not updated by the edit.

The plan is to set nameLabel.Text from App.Identity.FirstName and LastName, joined by a space, before the toggle, and inside the same try so the reset still runs on failure. This assumes App.Identity already holds the saved names by the time "InfoUpdated" fires. The handler runs on the UI side, so setting Text there should be fine. The comment needs rewording to say the label takes the identity's current name. A test should edit the name, save, and assert the profile page's label texts contain the new full name.